When the custom data grid resizes its columns, it sets the grid to read-only, so a grid meant to be editable stays locked after auto-sizing. The column width measuring also leaves drawing objects undisposed, and the grid does not repaint after its selection-related work. The grid should keep its editability, free what it creates, and redraw correctly.

The column-sizing routine in DataGridCustom hides row headers and forces ReadOnly to true so the width calculation is not thrown off by the arrow glyph the system appends. It never puts ReadOnly back, so any grid that was editable becomes read-only after this routine runs. I'll capture the current ReadOnly value in a local before forcing it and restore it at the end, after the column width handlers are re-added. I restore the saved value, not false, so grids that were read-only on purpose stay that way. The routine already disposes the Graphics it measures with, but not the StringFormat sf, so I'll dispose that too, next to the graphics.Dispose call.

The method that ends just before OnMouseDown updates state but never forces a redraw, so I'll call base.Refresh() at its end. The column class needs the same cleanup: its width measuring should dispose its graphics and string format, and Paint should dispose the per-cell brush it creates. A test should check that an editable grid is still editable after resizing and that a read-only grid stays read-only.